The calendar code on Android leaves every query cursor it opens unclosed, so repeated syncs leak cursors. A calendar whose name column is null crashes the name lookup instead of being skipped. Event times also carry whatever seconds and milliseconds the clock had when they were built. I want cursors released, null names tolerated, and event times that fall exactly on the minute.

Each helper here queries the calendar provider, reads a value and returns without closing the cursor. That includes the existence check, the calendar loop that matches names against sSyncCal, and the function that reads MAX(_id) to predict the next event id. Closing in a try/finally or a using block would be tidier. But the methods are short, so I'll add a Close() before every return path instead. For the existence check that means closing in both the MoveToFirst branch and the fallthrough. For the id function, the first cursor is closed before the second query runs, and the second is closed only after onrep has been read from it. Reading a column after Close would fail, so the order matters.

In the calendar loop, cur.GetString(1).Equals(...) throws when a provider returns a null display name. The static string.Equals with InvariantCultureIgnoreCase just treats that row as a non-match. The time builder sets minute, hour, day, month and year on a calendar instance, which probably still holds the current seconds and milliseconds. I'll zero both so identical inputs always give the same TimeInMillis. A sibling helper has the same cursor and time issues and needs the same treatment. A test should check that two calls with equal inputs return equal millis divisible by 60000, and that a null calendar name does not throw.